Startup has three problems. InitAp always reports failure, even when every step has run, so callers cannot tell a clean start from a bad one. Hong Kong and Macau Chinese cultures get the Simplified Chinese strings instead of Traditional. When the device controller fails to load, the error is swallowed with no trace, which leaves nothing to diagnose. Startup should report success correctly, pick Traditional Chinese for these locales, and leave a log entry on controller failure.

In InitAp, _bIsSuccess starts as false, and nothing in the try block ever sets it to true. The method therefore always returns false, and any exception ends the process instead of returning. I will set the flag as the last statement of the try, after the background thread that sets bIsDesktop is started. "Success" then means that every step ran. It does not mean the background thread has finished. Callers of InitAp probably check its return value, so I still need to check whether any of them quietly relied on it always being false.

In UpdateInitCulture, only names containing both "zh" and "CHT" map to zh-TW. The rule that follows then sends zh-HK and zh-MO to zh-CN. I will widen the first condition to also accept "HK" or "MO", and update the comment to match. These checks with Contains are case-sensitive, just like the existing "CHT" check. Tests should cover:
- zh-HK, zh-MO and zh-CHT all become zh-TW.
- zh-TW stays zh-TW.
- zh-CN, and other plain zh names, become zh-CN.
- Non-Chinese names are left unchanged.

In GetDeviceController, the catch block is empty, so a load failure silently returns whatever _DeviceController holds. I will log ex.Message through Tool.LogToFileWithTime with a "[MainUi][GetDeviceController]" prefix, and keep the return value as it is.